The SQLite store keeps no journals today: clients and their sessions are saved, but the journal of a client is always empty and creating one yields nothing. Journals should be stored with each client, one per day, read back when the client is used, and removed with the client; only today's journal stays editable. For this, the store's update and delete calls must be able to take the values of their row filter as bound parameters rather than as text spliced into the SQL. Existing callers must keep working, and existing database files must be upgraded to the new schema.

Right now Update builds its SET clause from rowData, binding those values as @p0, @p1 and so on, but it takes the WHERE clause only as a raw string. Delete passes its WHERE string to ExecuteNonQuery with no parameters at all. Callers such as the client code therefore interpolate SqlId straight into "id=..." or "clientid=...". The journal row I am about to add is keyed by an Object DatabaseKey, and I want its filter bound the same way its data is. SetDatabaseUserVersion also interpolates the number, which formats it with the current culture. A PRAGMA takes no parameters, so there I write the number with the invariant culture.

I add overloads rather than changing the old signatures. Update gains a four-argument form that takes the filter values as a sequence of name and value pairs, and Delete gains a three-argument form. The old forms delegate with null, so existing calls keep compiling and behave as before. The where parameters are appended after the @pN list that ToParameters returns. A null sequence becomes empty, so the old path sends the same parameters it does now. Because the SET values are always named @p followed by an index, a caller must not use such names in the filter. The client and journal code uses @id and @clientid, which do not clash. Delete now passes the parameters to ExecuteNonQuery, possibly null, so I still need to check that ExecuteNonQuery accepts a null parameter list.

Outside this file, the schema version goes up and files whose user_version is lower than it get the schema applied. The database reports a journal type and creates journals. The client loads its journals lazily, binds @clientid in its queries, and deletes its journals when it is unlinked. Tests should check three things. An Update with a bound filter changes only the matching row. Both Delete forms remove only matching rows. The user version is stored and read back the same under a non-invariant culture.